In the half-width kana conversion routine, the local string that holds the thin box-drawing characters is named as if it held katakana. That misleads anyone reading or extending the lookup logic. Rename it to describe what it really holds, with behaviour unchanged.

The routine declares three local strings: s_katakana, s_dakuon and s_plosive. s_katakana is only ever assigned the thin box-drawing set "┴┬┤├┼│─┌┐└┘". If the input character s appears in that set, hankana[0] becomes 17 plus its index, so each thin line reuses the code of its heavy counterpart, as the comment already explains. The name says katakana but the content is line drawing. Someone scanning for where kana are matched could easily look in the wrong place.

I rename it to s_thinline. The name fits the comment and the string's contents, and it sits beside the other local names without clashing. It is local and used in one block only: the declaration, the assignment, the condition and the index arithmetic. Nothing outside the method depends on it. The byte values and the early return stay the same, so no other code needs to change. A test that checks '┴' maps to 17 and '┘' maps to 27 is enough to confirm the rename changes no behaviour.